When the licensing assembly is missing, the license server status query and most client licensing calls report error 111 or 105 instead of 301. The 301 error should survive, so that callers can tell a missing licensing assembly apart from a lookup failure.

Today the server status method sets errCode to 301 when LicAPILoader.LCALLicAPIAssembly is null, but it does not return. It goes on to resolve the type and method by reflection. That lookup fails, and the fallback paths overwrite the code with 111 or 105. So the 301 never reaches GetLicenseServerInfoError. The fix is to return at once with 301. The returned status is Primary NotAvailable and Backup NotConfigured, which the comment says is the same status a missing type gives. I reuse that status rather than invent a new one, so callers see nothing new apart from the code.

GetLicenseExpirationDetails in the client licensing class already returns early in this way. The other client methods (AcquireLicense, AcquireAndReserveLicense, ReleaseLicense, ReleaseAllLicenses, ReleaseAllNodeLicenses, GetLicenseStatus, IsCheckOutLicenseExists) need the same early return. Each should keep its exit log and a fitting failure value, such as false, string.Empty, or a null featureList. Tests must load a copy of the library that has no licensing assembly beside it. They should check that the status is NotAvailable and that 301 is reported for both server info and acquire/release.